When a ten-draw at the tavern yields two new heroes, the first popup is correct. After the player closes it, the second hero appears in the popup as a duplicate, with the "turned into soul stones" tip. That hero is actually new. The message is wrong and could make players think they lost a hero. Each hero shown after closing a popup should be presented according to whether it is really new.

In the close path of CGetHero, DeActive() runs first and NewHero is set to false after it. DeActive probably moves on to the next queued hero and sets NewHero for that hero, which ShowSoulTxt reads. The existing comment already notes the consequence: the unconditional reset afterwards wipes the flag that DeActive just set. So the second new hero from a multi-draw is treated as a duplicate and gets the soul-stone tip. The fix is to reset NewHero before calling DeActive. The flag is still cleared when nothing is queued, and a queued hero keeps whatever value DeActive gives it. I considered skipping the reset when DeActive opens another hero. That would mean querying the queue state here, and it duplicates logic DeActive already owns. Reordering is simpler. The resource-bar reactivation stays after both, unchanged, and the comment needs rewriting to describe the new order.

For the test, I'll give the account 450 diamonds, log out and back in, seed Items.Random with 3, and do the diamond ten-pick. With that seed, Luckdraw 12 gives Brann and then Sela, both new, followed by repeats. The test waits for Brann's name in UI_HeroGet and closes the popup. It then checks that the popup now names Sela and that the dump has no m_Label_changesoultip. That pins down the queued-hero case specifically, not the first popup, which already worked.